When a level restarts, for example when a replay starts the play scene again, while the score bars are still filling from the last points, the bars can end up partly or fully filled and stars can still show. A restart should always leave the bars empty and show no stars.

ScoreHandler.UpdateScore probably starts a timed fill of the progress bars and star markers, and Init resets the score state. I still need to look at how the fill runs. My guess is that Init resets the values but leaves any fill already running. That fill then keeps writing its old target into the bars after the reset, so the fresh level shows filled progress and lit stars. I could clamp or recheck the target inside the fill loop. Cleaner is for Init to stop every fill still in flight before it zeroes the bars and hides the stars, so the reset is the last thing written. I also need to check that no star effect queued by the fill fires after the reset.

The test goes at the end of the existing play test. It calls UpdateScore(0, 0) eight times so a fill is surely running, then calls Init(0, 0, 0) right away and waits two seconds. The test then checks that the scene shows "PlayScene/scoreHandler/progress1: filled 0.00" and has no "PlayScene/scoreHandler/stars" entry.